In the tutorial's first battle, a structure that has already taken damage comes out wrong when the last enemy turret falls and its health is reset to the new value (DefensesDestroyedHealth 200). One that is a quarter down ends up with 150 damage instead of 50. Its share of damage is being flipped. It should keep the same proportion of damage under the new health, so the tutorial battle plays as intended.

When the defenses are destroyed, the tutorial body takes a new health value h and tries to carry over its previous state through the fraction p. It only does this when p is strictly between 0 and 1. The code then sets SyncDamage = p * h. But p is evidently the fraction of health remaining, not the fraction lost. A structure a quarter down has p = 0.75, so it gets 150 damage out of 200 instead of 50. Damage has to be the complement, (1 − p) * h. I considered redefining p upstream as a damage fraction, but the guard and the comment are built around p as it is, so the smaller fix is to flip the expression where damage is assigned. The existing comment about scaling the new health by the fraction then no longer reads correctly, since the new health is scaled by its complement. At the bounds nothing changes: p of 0 or 1 skips the assignment as before, so an untouched or fully destroyed structure keeps its current handling.

The test should drive a real tutorial battle and deal exactly BaseHealth / 4 to the AwayTutorialBodyModule. It then destroys every DefenseBodyModule and waits until BaseHealth becomes 200. At that point it asserts Damage is 50, not 150, and checks that the log contains no exception.